The abstract `GetItemKind` on `ItemProjetBase` takes a bool option and returns nothing, so callers cannot find out what kind an item is from it. It should return the item's kind. The file also carries using directives it no longer needs, which should go.

Right now `ItemProjetBase` declares `internal abstract void GetItemKind(bool option)`. A void method named "Get…" gives the caller nothing back. It is unclear what the bool parameter means, and it doesn't fit a getter. I want the signature to be `internal abstract ItemKind GetItemKind()` so each derived item reports its kind directly. I'm keeping it an abstract method, not turning it into a property or a stored field, because each subclass already has to implement it. That keeps the change to one signature.

Every override in the derived classes has to change with it. Each must drop the bool argument and return an `ItemKind`, and any call site that passes a bool needs updating. I still need to check which ones used that flag. I'll also remove the unused usings here (Carac, Globale, ReadWrite, Securite.Carac), the same cleanup being done in sibling files. A test should confirm that each concrete item returns its expected `ItemKind` value.